In the heat loss calculation, walls and other elements facing outdoors are being treated as if they bordered a room of the same unit. For those elements the neighbour temperature is set to the zone's own design temperature. The heating and cooling figures then show no transmission across the outside envelope, and the report prints the wrong θe. Elements bordering a same-unit room should get the zone temperature. External elements should be handled like other external elements. The monthly data lines should also use the same report style as the rest of the transmission section, so the printout reads consistently.

The method walks the months from 1 to 12 for both heating and cooling. In each month it picks θe according to przegroda.Sasiedztwo. One branch covers the same-unit neighbours. In the heating part it sets temperaturaZewn to strefa.wynikiPrzerwy.temperaturyObliczeniowe_H[i - 1] and temperaturaWewn to strefa.tempWewnetrznaGrzanie. In the cooling part it sets temperaturaZewn to temperaturyObliczeniowe_C[i - 1]. That branch is meant for a neighbour at the zone's own temperature. Today its condition tests SasiedztwaPrzegrody.Zewnetrzna together with PomieszczenieTegoSamegoLokaluOinnejTemp. So every external element is routed through it, and its monthly θe equals the zone design temperature.

That is the cause of the bug. With θe equal to the interior design temperature, the difference that drives transmission is zero, or close to zero. The element's contribution drops out of the result. Meanwhile the report says θe is the zone temperature for what is plainly an outside wall. The member the condition should test is the plain same-unit neighbour, SasiedztwaPrzegrody.PomieszczenieTegoSamegoLokalu. A sibling calculation pairs the same-unit neighbour with PomieszczenieTegoSamegoLokaluOinnejTemp in its equivalent branch. I want this file to use the same pair in both the heating and cooling conditions. The sibling currently names that member PomieszczenieTegoSamegoLokaluOjednakowejTemp, so the enum member is probably being renamed across the project. I still need to check the enum definition and every other use of the old name.

I thought about adding Zewnetrzna as its own branch and leaving the rest alone. But the branches after this one probably already give the correct treatment for an external element, most likely the outdoor climate temperature. Removing Zewnetrzna from the wrong condition is the smallest fix. I still need to check which later branch an external element now reaches in both loops, and confirm it uses the long-term monthly outdoor temperature, not some other neighbour value. If no branch catches it, temperaturaZewn would keep whatever value it held before the month's switch. That would be a new bug.

Edge cases. In the heating part, temperaturaWewn is set only in some branches, so I should check what it holds for an external element after the change. PomieszczenieTegoSamegoLokaluOinnejTemp stays in the same-unit branch exactly as before. Whether a same-unit room at a different temperature should really use the zone temperature is a separate question, and I will not change it here. The month indexing (i - 1 into 0-based arrays) stays the same.

The report lines for the monthly data currently use StylLiniRaportu.Wciecie1pusta. The neighbouring calculations are moving their data lines (previously Punkt or NormalnaWciety) to StylLiniRaportu.Paragraf. I will switch both monthly lines here to Paragraf so the printout is uniform. The format strings and their arguments stay the same. While I am in the file, I will also drop the using directives for CertCOM, ALLARA.Miscellaneous and ALLARA.KatalogZrodeł, which this file does not appear to use. A compile will confirm that.

A test should build a zone with one external wall and one wall bordering a same-unit room. It should run the heating and cooling monthly loops and check four things. The external wall should get a non-zero Qtr, using the outdoor monthly temperature as θe. The same-unit wall should get θe equal to temperaturyObliczeniowe_H, or _C for cooling, and a zero difference. The PomieszczenieTegoSamegoLokaluOinnejTemp case should behave as before. The printed monthly lines should carry the θe actually used.